When a saved workbook has an image whose source is an http(s) address on the local machine (such as loopback), the export fetches it anyway. It should refuse, so that saving never reaches local services. Two more fixes are wanted. A dynamic-array formula like SORT whose source has more rows than remain below it must still save as a formula. A multi-area defined name must be built against the sheet it refers to.

For absolute http/https image sources, the code currently calls WebClient.DownloadData on any host, loopback included. I'll switch to an HttpClient built on the image handler that CollaborativeEditingHandler.CreateImageHandler() returns, and still need to confirm it rejects local addresses by throwing HttpRequestException. The call stays synchronous through GetByteArrayAsync().GetAwaiter().GetResult(), because the surrounding save code is synchronous. The test should stand up a listener on 127.0.0.1, expect HttpRequestException from the save, and check that the listener never got a request.

The spill loop for array formulas runs from rIdx to endRow, where endRow is rIdx plus the source's height minus one. It never checks the sheet's row count, so a SORT(A1:A2) placed in the last row walks past sheet.Rows and the formula is probably lost. I'll also stop when row reaches sheet.Rows.Count. A test should put that formula in E3 and expect it to stay a formula. For defined names whose RefersTo lists several areas, the ranges collection comes from the current worksheet rather than the sheet the name refers to. I'll create it from the worksheet that getSheetIndex resolves from the first reference, with its leading '=' trimmed. The existing "Both" name spanning S and T should keep its RefersTo.